Looking up a person's account code by exam number returns a result for one fixed exam number, whichever number the caller passes. Any other exam's lookup is wrong or empty. The lookup should honour the caller's exam number so settlement and payment screens show the right account.

The method that builds account_code and queries V_ACCOUNT_SHOULD_PAY_NORECEIVE, probably the one behind GetGrAccountCodeByCcode, filters on 体检号 = '16112600012'. That literal looks like a leftover from debugging. The caller's ccode never reaches the SQL, so every lookup gets that one person's rows. The statement also ends in a semicolon, which the driver probably rejects. I'll replace the literal with a :ccode bind through the QueryParameterCollection the method already creates, and drop the semicolon. A bind beats concatenating the value like the neighbouring SQL does, because the parameter collection is already there. I still need to check the parameter name matches what gets added to pc.

In the same file, three other spots have related bugs. The sql7 max(modify_time) subquery is not limited to the group, so it can pick another group's latest row and return nothing. The tuanwei total ignores tuanyi. The "1" check indexes row 0 without checking that any row exists. The test should create an sf_account row, point the sf_gr_pay record at it, and check that the lookup for "B" + reg returns "GA" + reg. That proves the passed exam number drives the result.